During the tutorial gacha phase, tapping the gacha button again while the server check is still running can start a second check and a second gacha run. A repeat tap should be ignored until the check either starts the gacha or decides to reboot.

In the tutorial branch of PlayGacha, the code skips the confirmation and price lookup. It goes straight to the CheckServerData coroutine and calls StartGacha from the callback when no reboot is needed. IsShowConfirmPopup is the guard against a second PlayGacha, but it is only set before the confirmation popup opens. This path never sets it, so the window between starting the check and its callback is unguarded. I set the flag to true just before starting the coroutine, reusing the existing guard rather than adding a separate tutorial flag.

Then I need a way to clear it. When the check triggers a reboot, the gacha never starts, so I reset the flag in that callback branch myself. When the gacha does start, the existing clearing points are on the crystal handoff or the end of the hide animation. I still need to confirm that StartGacha reliably reaches one of those and never leaves the button locked for good. I also update the doc comment on the flag. A test should tap twice during a pending check and expect only one StartGacha. It should also confirm the button works again after a reboot result.